The tests for area mining and drag planting leave two behaviours unchecked. Area mining can be turned off for certain rocks through its exclusion setting, but nothing shows that an excluded rock takes damage only on the area that was struck. Drag planting should cost stamina for each crop placed, just as planting one at a time does, and nothing checks that either. I want both cases covered, so that a change to the exclusion matching or to stamina spending during a drag is caught. Each test must put any shared settings back when it finishes.

The area-mining test builds a rock with five hit areas. Four of them lie within 3 m of the struck one and one lies farther out. It lands a 40-damage pickaxe hit and checks that the four close areas each end at 60 and the far one stays at 80. That only covers the default, where nothing is excluded. I'll turn it into a theory that takes the exclusion string and the expected health list. With an empty string it keeps today's numbers. With "minerock_t", which the test rock's name probably matches, only the struck area should drop, to 40, and the other four should stay at 80. AreaMining.Exclude is a shared config entry, so the finally block has to reset it to "" before it destroys the rock, or later tests would run with the exclusion still set.

The drag-plant test already checks the 3×2 grid and that six of the ten seeds are used. I'll extend it to check stamina too. I give the held cultivator a known m_attackStamina of 5 and set Me.m_stamina to 75 after the drag is set up. Six plants should then leave about 45. I use a 45–46 range instead of an exact value because stamina probably regenerates a little over the six steps.

Stamina is spent only when Combat's no-combat stamina rule is off, so the test has to set Combat.Plugin.ST_Enabled to false. Otherwise it would pass or fail for reasons that have nothing to do with planting. That flag must go back to true in the finally block along with Cleanup. I'll rename the test to say it covers stamina as well as seeds. No production code should need to change for this. If either assertion fails, that means the existing exclusion matching or the drag-plant stamina path still needs a look.